When no content pool document exists for the user, the fake content pool sync misbehaves in two ways. First, the list of existing content IDs is not refreshed, so the grouping works on stale data left by the last sync. Second, a missing repository document gets cached locally as a null document, so later syncs never try the repository again. Both cases should behave sensibly when the document is absent.

In the sync method, `GetFakeCPODocument` returns null only when no pool document exists. Today `InitContentIds()` runs only inside the `fakeContent != null` branch. With no document, the grouping afterwards uses whatever the previous sync left in contentpool instead of a freshly synced list. I'm moving the `InitContentIds()` call ahead of the null check so it always runs. Then the no-document path groups over the embedded list plus whatever earlier syncs added to it, and the document path behaves as it does now. I'll update the comment above it to match. I should check that `InitContentIds()` has no hidden dependency on `fakeContent`. Its name and current position suggest it has none.

The second cause is in `GetFakeCPODocument`. When the stored file is null or empty, it fetches from `RepoService` and always writes the result out. A null doc serializes to the text "null", which reads back as a null document and is not empty, so the repository is never asked again. I'll write the file only when `doc != null` and revise the summary comment to say so. The alternative is to treat the literal "null" as empty when reading, but that leaves a meaningless file on disk. Tests should check two things. A null repository result leaves nothing stored and the next call fetches again. The existing content IDs are refreshed even when no document exists.